When a zone's reference (visualized) volume is set to come from the calculator, the expression typed into the calculator is lost after saving and reopening the project. Gross and net volumes keep their calculator expressions, but the reference volume does not. The reference volume's calculator expression should be written to the project and restored on load, the same way the other volumes already behave.

The zone's serialization routines already have a pattern for calculator-backed values. Each one writes the calculator object only when the value's choice is 6, meaning it comes from the calculator. On load, the guard also passes when SC_LS.coLoad is set, because the choice is not known yet. Calculator_GrossVolume and Calculator_NetVolume go through this guarded getObjects call in both the long-name routine and the short-name routine ("calculGVolZ" and so on). Calculator_ReferenceVolume has no such entry, so its expression is never saved. I plan to add it to both routines with the same guard. I'd name it "Calculator_ReferenceVolume" in the long form and "calculVVolZ" in the short form, which matches "visVolZ". I won't write it unconditionally, because that would break the convention of storing calculator data only when it matters.

The test needs to cover the XML project path on its own. It builds a project, sets ReferenceVolume.CI.Val to 6, sets the first calculator entry's expression to "5*4*2.5", and saves. It then deletes the ".res" companion file so that nothing can be restored from that file. Finally it reopens the project and checks that the choice is still 6 and that there is exactly one calculator entry carrying the same expression. Cleanup has to clear the read-only flag before deleting the file.